The timer sometimes shows an impossible time: a count just under a minute boundary, such as 59.6 seconds, displays as "00:60" rather than "01:00". This happens both on screen and in the formatted timer value. The display should roll over into the next minute correctly, because players see it and it is probably also used elsewhere.

Right now both OnGUI and TimerValueFormatted take the minutes from Mathf.Floor(timer/60) and keep the fractional remainder as seconds. ToString("0#") then rounds that remainder when it prints it. For 125.4 this gives "02:05", which is fine. For 59.6, though, minutes is 0 and seconds is 59.6, which prints as "60". The rounding happens after the split, so it can push the seconds past 59 while the minutes stay where they were.

The fix is to round the whole count to whole seconds first and then split it. Minutes become Floor(Round(timer)/60) and seconds become Round(timer) minus minutes*60. I could clamp seconds or floor the timer instead. Clamping would still show a wrong time. Flooring would change every display by up to a second compared with what players see today. Rounding first keeps the current values, apart from exact half seconds that Mathf.Round sends to the even number, and otherwise only fixes the carry.

Both places need the same change, so the HUD and the formatted string agree. A test should pin 125.4 to "02:05" and 59.6 to "01:00".